The diagnostic dump does not prove that it reads battery state from the system's power-supply driver. On Linux machines with a battery, we need a check that it finds the battery and reports correctly whether the PC is on AC. Without that check, the battery line in the dump can silently go wrong.

The dump writes a line in the form "battery found …, on AC …". Nothing in the tests sets up a known power-supply tree and checks that line against it. The existing tests rely on Program.NewDir and Program.RunStubbed. The LANMELIO_POWER_SUPPLY environment variable looks like the place the code reads the sysfs-style root from. I need to confirm that override exists and is honoured before relying on it. The alternative is reading the real /sys, but that would make the test depend on whatever machine runs it.

I'm adding a test that builds a fake supply directory. It has a BAT0 of type Battery that is present and Discharging, with energy and power values, and an AC of type Mains with online=0. The test runs --dump with --seconds 3 and asserts the exact line "battery found True, on AC False". The environment variable must be cleared in a finally block so it doesn't leak into other tests. Values are written with a trailing newline, as real sysfs files have, so trimming in the reader gets checked too.